The item consumption report has a product major group filter, but choosing a major group changes nothing: the rows and totals are the same as with no major group selected. The product group, sub-group and department filters already narrow the report, and major group should work the same way. Picking a major group should keep only items whose product group belongs to that major group within the same company. This must hold at every report level, so that a user who filters by major group sees totals that reflect only that group.

In both report methods here, the SQL is built by concatenation. Filters for company, product group, sub-group and department are appended before the GROUP BY, and the result goes to objCon.GetDatatable. PROD_MAJ_GROUP is received, but no condition in either query refers to it, so the major group selection never reaches the database. The same gap probably exists in the other report levels, which live in other controllers and build their SQL the same way. All of them need the fix, or some levels will honour the filter and others won't.

The products table aliased E has PROD_GR_ID but no major group column. Major group is a property of the product group in MST_PROD_GROUP, in its MAJ_GRP_ID column. So I'll filter E.PROD_GR_ID against a subquery on MST_PROD_GROUP that selects groups with a matching MAJ_GRP_ID. The subquery also has to match COMPANY_ID to E.COMPANY_ID, because group ids are probably only unique within a company. Without that, a group id reused by another company could leak in. The existing filters splice the request value straight into the SQL text. For this new clause I'd rather bind each major group code as its own SQL parameter and run the query through a parameter-aware call. That means a small helper that splits the value into placeholders and collects the SqlParameter objects, plus a datatable helper that accepts them. The other controllers need the same helpers, so I need to confirm they are shared and reachable from this controller. When the filter is empty, the parameter list stays empty and the query should behave exactly as before.

On edge cases, the guard compares against an empty string. I need to check that the value arrives as "" and not null when the user leaves it blank, as the other parameters in this method seem to. The value may hold one code or several, so the placeholder builder has to split it the same way the other list filters are sent. It must not produce an empty IN list.

For tests, the filter test theory already sets MAJ_GRP_ID to MG2 for a group in its fixture. I'll add a ddlProdMajGroup=MG2 case for each of levels 0 to 3, all expecting a total of 120. That checks that every level narrows the report the same way.